When no printer is available, the Windows labels form loads no records, yet drawing its page view can still fail. That can break opening the form on machines without a printer. With nothing loaded, the page view should simply draw nothing and the form should stay usable.

In displayPageView, the check that leaves early when dt is Nothing comes only after the first statement that works out i. That statement finds the first record on the page holding recordId, using a Floor of recordId over the labels per page. So on a form that loaded no records, which happens when there is no printer, that arithmetic still runs. It probably reads state that was never set up, or divides by a labels-per-page count of zero. The guard is already the intended protection, so I'll move it to the very top of the method rather than adding separate checks around the page arithmetic. The comment will say why it sits there.

Nothing after the guard changes: zoom parsing, the snapshot and the label layout still run as before whenever dt exists. A test should open the form with no records loaded and check that it does not throw. Printing Windows labels when a printer is present should still produce the records' names and addresses.